On the blacklist publications admin page, the toolbar search box does nothing: the grid always lists every publication, whatever is typed. Admins want the search to narrow the grid to publications whose name or description contains the text, ignoring case.

The page already finds txtSearch in the toolbar but never uses its value. It calls GetBLPublicationDt() with no argument, and that query selects every row from dbo.fxtb_BlackListPubs, ordered by lower(xBLpName). I will filter in the query rather than in the page's DataTable, so the retrieval interface states the contract and Counted probably still reflects the filtered rows. GetBLPublicationDt takes a search string, and the page passes txtSearch.Text.Trim(). The SQL keeps every row when @search is empty and otherwise matches xBLpName or xDescription with ILIKE '%' || @search || '%', so the match ignores case. Changing the interface signature means any other caller or implementer of GetBLPublicationDt still needs a look.

The test should pin down both sides. A search for an unrelated term ("Spam" plus the run suffix) must hide the Robo row. A lowercase term such as "robocallers", which probably appears only in the publication's description, must bring the row back. That shows the search covers the description and ignores case. The existing row selection and toolbar actions then run against the filtered grid.